The data-access classes keep their injected IDataAccessor in fields with cryptic two-letter names (cu, ct, cs, bd) that differ from class to class. This makes the code hard to read and search. Give the field one descriptive name that is the same everywhere it is used.

In FullCheckTransferSuspend the constructor stores the injected IDataAccessor in a private field named cu. SetSuspendState then calls cu.Execute with the update request. The name says nothing about what the field holds. Sibling classes do the same thing with ct, cs and bd, so anyone reading or searching the code has to work out each abbreviation. The constructor parameter is already called _dataAccessor. Naming the field dataAccessor matches that parameter without needing this-qualification, and it reads clearly at every call site.

This is a pure rename. Behaviour, the queries, the parameters and the catch blocks all stay as they are. Because the fields are private, nothing outside each class refers to them, so only the field declaration, the constructor assignment and the call sites inside each class change. I'll apply the same rename across the other accessor-holding classes in all four namespaces so they stay consistent. No new test is needed. The existing ones just need to compile and pass unchanged.